The Pix receiving and refund code is hard to read. The polling loops use counters named `seg` and `a`, and local names such as `myObj`, `r1` and `r2` say nothing about what they hold. `ConfirmarDevolucao` takes a parameter called `txtId` that is really the refund id. A parsed JSON object is stored and never used. The summary on `Ajustar` talks about adding three hours rather than what the method is for. I want these names and comments to say what things are, in line with the other bank classes, without changing any behaviour.

The methods that wait for a Pix payment and confirm a refund poll the bank in a loop. The loop bound is `AguardarSegundosRecebimento * 2`, or `AguardarSegundosDevolucao * 2`, and it is stored in `seg`. That name suggests seconds, but the value is a number of cycles, two per "second" reported through `EsperaEventArgs`. A second counter, `a`, counts up to 2. Each time it gets there it resets, bumps `e.Segundos` and raises `OnAguardandoRecebimento` or `OnAguardandoDevolucao`. Because the names don't say any of this, readers have to reconstruct the timing every time. I'm renaming them to `ciclos` and `ciclosNoSegundo`. Those are the names the sibling bank classes are taking for the same pattern, so all the integrations read alike.

The refund path has the same kind of problem. `SolicitarDevolucao` builds the request body in `myObj`, which should be `body`. `ConfirmarDevolucao` names its second parameter `txtId`. What it receives is the `Codigo` produced by `SolicitarDevolucao`, a fresh GUID used as the refund id in `/v2/pix/{e2eId}/devolucao/{id}`. It is not a charge txid. Calling it `id` matches the sending side and removes the confusion. In `Devolver`, `r1` and `r2` become `solicitar` and `confirmar`, which spells out the two-step flow.

In the token and query code there is `JObject obj = JObject.Parse(response.Content)` with `obj` never read. I'm dropping the variable but keeping the call. `JObject.Parse` throws on content that isn't valid JSON, and removing the call could change what happens when the bank returns garbage with a 200. Keeping a bare `JObject.Parse(...)` statement preserves that. The `JObject obj` declared before the receiving loop is a different variable and stays. `e.Segundos = (e.Segundos + 1)` becomes `+= 1`, and the redundant parentheses in `i == ciclos - 1` go away. Both are purely cosmetic.

The summary on `Ajustar` says it adds three hours so the search covers three extra hours. I'd rather describe what the adjustment means: converting the date and time to UTC, the way the bank reads it. That wording is probably accurate if the body shifts local time by the local offset, but I still need to check the body before I commit the comment. I'm not touching the code of `Ajustar` itself.

Edge cases are about not altering behaviour by accident. The loop must still run exactly `ciclos` iterations. The wait event must still fire every second iteration. The "Tempo de espera excedido" prompt must still appear on the last iteration, `ciclos - 1`. The refund URL must still use the same id for the PUT and the GET. The `valor` in the body must still be formatted with two decimals and a dot separator. The other bank classes get the matching renames: the certificate validation lambda parameters become `sender, certificado, cadeia, erros`, `nunc` becomes `agora`, and `errores` becomes `erros`. That keeps the naming consistent across integrations.

A test should pin down the observable behaviour rather than the names. With `AguardarSegundosRecebimento` set to N and a stubbed executor that never matches, there should be 2N requests and N wait events, with `Segundos` counting 1 through N. For a refund, the stub should see a PUT and then a GET on the same `/devolucao/{id}` path, with the body's `valor` formatted like "10.50". A 200 response with invalid JSON should still raise from the parse in the token and query paths.